The mega-stage test does not reach the planet's second area the way a player would. It clicks a "next step" control directly, which skips the first area's escape mission. The test should instead play the first area until its escape gauge opens the second area. It should then check that the second area is a live obstacle mission still being played, so the step-over path is actually exercised.

Right now the test waits only until GameController.action exists, pauses a second, and clicks "GameController.NextStepMegaStage" with "1". Then it asserts missionType is 1. That proves only that the button handler switches areas. The real transition, where touches fill the escape gauge in area 0 and stageStep advances, never runs. I'll wait up to 20 seconds for the action to reach GAMESTATE.GAMING, because moves made before then would be dropped. I'll assert missionType 0 at the start, then loop with StageJobTests.PlayOneMove, waiting half a second whenever it finds no move, and cap it at 80 tries while stageStep is still 0.

After the loop, the test should pin down several things: stageStep is 1, missionType is 1, CellNotEmpty is greater than 0 (the obstacles are on the board), and the state is still GAMING, so the area change did not end the game. WinWith and the CMegaWinPanel checks then proceed as before. PlayOneMove now aims moves at the mission, which should make filling the gauge quicker. If the cap is too low the test fails on stageStep, and that failure would be informative rather than flaky.